The device data exposed through data access does not talk to the device, even though it requires the DTM to be online. A read returns whatever the online dataset last cached. A write only updates that cache, so the device never receives the value. A caller reading device data should get the device's current values. A caller writing device data should have the accepted values, plus whatever the rules changed with them, written to the device, and they should reach the dataset only once the device has taken them. A parameter that could not be read or written should answer with the reason instead of a stale value.

Today DeviceDataBase overrides Read and Write only to call RequireOnline and then defer to the base. The base Write validates each request on its own working copy, commits the single copy, and adds a value response. If anything changed, it commits the shared working copy straight into the dataset and calls OnDatasetWritten. The base Read presumably answers from the dataset as it stands. So "device data" means the online cache, and nothing in this path ever sends a transaction.

For reads, before handing over to the base I run a CommunicationJob on a fresh working copy of the online dataset. It gets one read request per requested id, taken distinct, and only for ids the dataset contains; unknown ids are left for the base to reject as it already does. The job runs synchronously, and according to its contract it commits what it read into the dataset. The base then answers from the refreshed dataset. One thing remains: a parameter whose read failed is probably marked insecure and still holds its old value. So CreateResponse becomes protected, and for an IsInsecure parameter it answers with a failure carrying ErrorInfoText, or "The value has not been read from the device." when there is none. I rename the old body to CreateValueResponse and keep using it inside the per-request write loop. That way a freshly accepted value is not reported as a failure merely because the parameter was insecure before. Failed becomes protected too, so the subclass can use it.

For writes, I do not want to re-implement the base Write, since its validation and rule handling are exactly right. Writing to the device after base.Write would also be wrong, because the dataset would already hold values the device never confirmed. Only the final commit differs, so I pull it out into a protected virtual CommitWrites(workingCopy, responses). The base keeps its behaviour: commit, then OnDatasetWritten. DeviceDataBase overrides the hook. It builds write requests for every changed parameter id that is IsWriteable, which covers values the rules changed as well as the requested ones, and runs the job on that working copy. The job commits into the dataset only when everything was written.

The responses must then reflect the device. On success, I rebuild every successful response from the dataset through CreateResponse, so the caller sees what is actually stored. When EndExecute throws FdtOperationFailedException, nothing was committed. Each previously successful response is then rebuilt from the working copy's parameter: a failure with its ErrorInfoText if it is insecure, otherwise its value. Responses that had already failed validation stay as they are. One detail: in the failure branch an insecure parameter gets ErrorInfoText directly, which may be null, unlike CreateResponse's fallback text. The override also no longer calls OnDatasetWritten itself, so I need to check whether anything relying on that notification still learns of the commit.

The same idea has to reach other places. The online UI message handler should read from the device for the Device source and write user changes to the device before they reach the online dataset. Reports containing online data should read from the device first and refuse when the DTM is offline. Those parts need their own changes, and this class's doc comment needs updating to describe the new contract.

Tests should pin down several things. A read issues exactly one read request per distinct known id, and ignores unknown ids. An insecure parameter answers Success false with its error text. A write sends the changed writeable parameters, including rule-driven ones, and skips read-only ones. A refused write leaves the dataset untouched and turns the affected responses into failures. A successful write reports the dataset's values. Both read and write still fail while the DTM is offline.